Several test classes each keep their own copy of the helpers that spawn a pooled player arrow and fire it level at a point. The copies have already drifted apart. I want one shared version that every test uses, so fixes land once.

EnemyTests has its own private Arrow, which spawns "Arrow" from the "Pool" pool and inits it as a player arrow. Its private Fire places the arrow 1.5 units to the left of the target, zeroes its rotation, releases it at velocity (30, 0) and waits four frames. ItemTests has a near-identical Fire that also takes a direction. CombatTests has an Arrow that also takes a subtype. These copies differ in small ways, which is how drift starts.

I'll put protected static Arrow, Fire and Archer on the Play base class, taking the most general signatures. Fire with the default direction of 1 matches EnemyTests' left-to-right flight, so the local copies and the PathologicalGames using can go. One catch is that EnemyTests' Fire returns the ArrowControl and the shared one returns void. Any caller here that uses the return value probably needs a look. The existing enemy tests should still pass unchanged.